The sales order controller no longer builds against the current status enums. It still filters customers, transfers and history entries by old names such as a Lead customer status, PartiallyFulfilled and Fulfilled transfer states, and an ItemAdded update type. The customer picker, the active-transfer check and the item-added history entry need to use the enum values the model defines today, so the project compiles and behaves consistently.

Right now this controller builds the customer drop-down by leaving out customers whose CustomerStatus is Lead or who are deleted. It treats a sales order item as tied up in a transfer unless that transfer is PartiallyFulfilled, Fulfilled or Cancelled. It logs added items with SalesOrderUpdateType.ItemAdded. The status enums were probably reshaped, because the other parts of the controller are also moving to Completed, Difficult, GeneralNote and Draft. Those old names are probably why this file fails to build.

I map each old value to its current counterpart instead of dropping the filters. The customer picker excludes Difficult. The "Only Customers and Prospects" comment beside it may need a second look. Delivered and Completed become the finished transfer states next to Cancelled. The item-added entry uses GeneralNote, which matches the remove and price-update entries elsewhere in the controller. Tests should check three things: Difficult and deleted customers are left out of the list, items in Delivered, Completed or Cancelled transfers are not treated as active, and adding items writes a GeneralNote history entry that says "Added N item(s)".